Building a shape's lines from its points throws a null reference when the shape's override of GetCurvePoints returns its points instead of filling curvePoints. Line building should use the returned points in that case, and a shape with no points should simply produce no lines.

Right now, when curveLines is not cached and curvePoints is null, the line-building method calls GetCurvePoints and throws the result away. The loop then reads curvePoints.Count. That only works if the override fills curvePoints as a side effect. An override that only returns an array leaves curvePoints null and crashes. I'll read into a local points list. It takes curvePoints if that is set. Otherwise it takes the list filled by the call, then the returned array, and finally an empty list if both are null. With an empty list the loop runs zero times. I'm keeping the side-effect path first so existing overrides behave as before.

The sibling copy of this method has the same flaw and a comment noting it, so it gets the same fix. Tests should cover four cases: an override that only returns points, one that only fills curvePoints, one that returns null without filling anything (expect an empty array, no exception), and a single point (no lines).